When a scan tops up keys from the local store, the Attestation key is read using the size configured for CI keys instead of its own size. If the two sizes differ in the local-size settings, the board ends up with a wrong-length or truncated attestation value. Attestation should be read and written using its own configured size, whatever CI is set to.

In the scan path, the local attestation lookup calls GetLocalKeyCount.GetLocalHexKeys with FunctionSettingNow.LocalCiSize, which looks like a copy-paste slip from the CI branch. It goes unnoticed while the CI and attestation sizes happen to match. I will pass the attestation size setting instead. I also need to check that the function settings load that value from the local-size configuration alongside the others, and add it there if it is missing. I am not adding special handling inside GetLocalHexKeys, because the caller already picks the size for each key type. The bug is only the wrong argument.

The existing scan test covers one key file per ticked type but has no attestation file, so it cannot catch this. I will extend it: set the CI local size to 3 through the Fresh config hook, drop a 5-byte Attestation file into the order folder, and assert that the board stores exactly those 5 bytes under "Attestation". With the old argument, the attestation would be read at the CI size of 3 instead of its own size and the equality would fail. With the fix, the full value comes through. The test's other assertions on DID, HDCP, ESN, Widevine and ProjectId stay as they are.